Two menu bugs need fixing. First, the screenshot hotkey saves its PNG next to the game's data folder, under a name glued onto the folder path, instead of inside that folder. It should land as "ScreenShot.png" inside the data folder. Second, a locked character tile that has no darker mesh assigned throws an error and does not show as locked. It should still hide the character and name and show its price.

ScreenshotNow writes the encoded texture to Application.dataPath + "ScreenShot.png". dataPath has no trailing separator, so the file ends up as a sibling of the data folder, named with the folder's name as a prefix. The fix is to add the "/" separator there. Path.Combine would be the more obvious choice, but a literal slash is what Unity's dataPath convention expects and works on every platform. The test for this sits in this file. It now asserts the PNG at Path.Combine(dir, "ScreenShot.png"), which presumes dataPath points at the test's temp dir; that presumption is probably set up in the fixture and I should confirm it. The test's cleanup no longer needs its separate File.Delete of the misplaced file, because Directory.Delete(dir, true) removes everything in the folder.

In ScrollButtonScript, the locked path hides characterMesh and then calls characterMeshDarker.SetActive(true) with no null check, while the unlocked path already guards that field. A tile configured without a darker mesh throws a NullReferenceException, so the rest of the tile setup probably never runs. I add the same null guard. The new test instantiates a copy of a locked tile, nulls characterMeshDarker, and steps the host. It then asserts that the price is shown while the character mesh and name text are hidden. That pins down that the whole locked state still applies.